The event leaderboard that this class loads from LeaderboardsMenu's saved property key is lost if the player goes through a session without opening the leaderboards page. This class should also keep that board saved, so it survives such sessions and is still there next launch.

Right now this class registers for OnPropertyStoreLoad and reads the board stored under SaveProperty_LeaderboardsMenu_Leaderboard into m_scoreLeaderboard, or creates a new EventLeaderboard if there is none. It never writes the board back. The leaderboards page probably saves under that key only when it has loaded. So in a session where the page never loads, the stored board is probably dropped and this class's data is gone next time.

I'll register for OnPropertyStoreSave too, and in the handler pass m_scoreLeaderboard, the property list and the same key to EventLeaderboard.OnPropertyStoreSave. I give the registration HLEventDispatch.Priority.High so this save runs first and the page's own save, when it happens, overwrites it and is the one kept. That ordering still needs checking in the dispatcher. A test should cover a save and reload without the page ever loading, and a session where both objects save, to confirm the page's data is what remains.